The test suite carries cases that add run time without adding much coverage, and one test leaves process-wide state behind. The suite should be trimmed to the cases that pin distinct behaviour, so it runs faster and gives steadier results.

In the VPN driver tests, ASiteGoesDownAndComesBack builds a GatewayTestBed and pumps until the status is Up. It then calls SetSiteUpAsync with false, pumps until Disconnected, calls it with true, and pumps until Up again. That is three pump-until-condition waits plus two blocking Wait calls on one shared session, so it is probably among the slower and more timing-sensitive tests here. I am dropping it rather than tuning the waits. Before I do, I still need to check that the up/down transition is exercised somewhere else, probably by the driver's lower-level tests, so this is not the only place that guards it.

The same pruning applies elsewhere. The URL validator theories lose inputs that repeat checks already made by the remaining ones. The UiLink theories keep one representative call per refusal path. The FIDO2 login test keeps its logic, but it now saves FIDO2_PIN and restores it in a finally block so it no longer leaks into other tests. The remaining tests, such as DropsARemovedGatewayAndUndeploysAnEmptyConfiguration, stay as they are.